The composite parent/child code control misbehaves in two ways. When the control is bound without a relation name or a company-number column, it still adds bindings with an empty member. Also, after a resize, the child box's right edge does not line up with the control's own right edge. Binding should work when either member is left blank, and the child box should fill the remaining width.

In the resize logic, tbChild.Width is set to Width minus tbParent.Width. Then tbParent is moved by a centering offset, and tbChild.Left is placed at tbParent.Right + 1. The width is never recalculated after the move. So the child's right edge depends on tbParent.Left and can overshoot or fall short of the control's edge. I will recompute tbChild.Width as Width minus tbChild.Left after positioning, so it always fills to the right edge. Moving that one assignment would not work, so recomputing the width last is the clearest.

In the data-binding setter, both Binding objects are always added to DataBindings, even when relationName or ChasingCoName is an empty string. An empty data member probably throws, or binds to something meaningless. I will guard each Add so it only runs when its member is non-empty. Construction of the Binding objects stays as it is. Tests should cover binding with one member empty and with both set, and should check that tbChild.Right equals Width after a resize.